Warehouse data scoping in reports does not hold up in two cases. When a restricted user (no full access) has an empty list of allowed warehouses, the warehouse filter is skipped, so they see rows from every warehouse instead of none. Separately, scope conditions are silently dropped from any lookup query that has no WHERE clause and no ORDER BY. A query that has ORDER BY but no WHERE gets an invalid "AND" fragment. Restricted users should only ever see warehouses they are allowed, and an empty allowance should mean no warehouse rows.

Two places apply the warehouse scope: the method that filters lookup SQL by a dataScopeFilter string, and the report-query path keyed on _definition.DataScopeMode. Both bail out before filtering unless AllowedWarehouseIds is non-null and has entries. That treats "no warehouses allowed" the same as "no restriction", which is backwards for a user who lacks HasFullAccess. I want an empty list to still produce a filter. I can't emit "IN ()" because that is invalid SQL, so I'll use "IN (NULL)". A comparison against NULL is never true, so the query returns nothing. I'll keep the null check: a null list presumably means the scope was never populated for warehouses, and I'm not changing that meaning here. The Branch branch keeps its own Any() check. I'm leaving it alone for now, though it probably deserves the same look.

The second problem is in InjectWhereCondition. When ORDER BY exists, it always inserts "AND condition" before it, even if there is no WHERE clause. With neither ORDER BY nor WHERE, it returns the SQL unchanged, so the scope is silently lost. I'll check for WHERE before the ORDER BY position and pick "WHERE " or "AND " to match. In the no-ORDER-BY case, I'll append " WHERE condition" instead of dropping it. The keyword search is a plain substring match. A WHERE inside a subquery, or in a column name, would fool it. This matches the existing heuristic, and I'm not building a SQL parser for this. I'll update the doc comment to describe the new behaviour.

In the report path, the depot-filter block builds the whIds string for the user-chosen warehouse parameter. It needs the same NULL fallback so an empty allowance doesn't produce "IN ()". The rest of that block's logic still needs a look, but only the id string has to change.

Tests should cover several cases. A restricted user with an empty warehouse list gets "ID IN (NULL)" and sees no rows. A user with ids gets the expected IN list. A query without WHERE, with and without ORDER BY, gets a proper WHERE clause placed before ORDER BY. An existing WHERE still gets AND. A null list or full access leaves the SQL untouched.